This helper partial class mixes English-named statics with the naming used across the rest of the class. It also still carries members that look unused: the Rect and float clipping pair, the whole-rect NeedsClipping check, the device-variant text lookup, and the UtcNow-based UpdateDeltaTime. Those members should be gone, and the remaining helpers should follow the class's convention so callers see one consistent surface. Callers that only want a padded copy of a Rect also need a way to get one back as a value, without first copying into a local and expanding it in place.

This file holds small static utilities (rect padding, range checks, color unpacking, easing, swapping, distance to a rect, a translation matrix) next to a few instance members that depend on the stored clip rect 尵州朂奻圿鮍諣靠 and on 均團瞫踡唏娻棵辢(). Most helpers have plain English names, while the fields and most other members of 恬竫吭鮋誘籫聥宵 use the other style. Other parts of this class already refer to helpers by that style. For example, the doc comment on the Base64 encoder says the decoder here reverses it under the new name. That means I rename rather than add aliases: ExpandRect, SetClearFlags, IsNearZero, IsInRange, XorDecodeBase64, EaseInOutQuad, UIntToColor, ClampMin, Swap, DistanceToRect and CreateTranslationMatrix each keep their body and get the class-style name. The reasons for the remaining odd names are unclear to me, and I keep them as they are.

The clipping code is the bigger cleanup. ClipRects exists twice. One overload works on two Rects, unpacks them to min/max floats and writes them back. The other does the work: it returns -1 when there is no overlap, 0 when clipping is inactive or nothing moves, and otherwise the number of clipped edges. It also shifts the second rect's edges with the lerp 竵狀穃僃辻呯膭儦, flipping the vertical factor. NeedsClipping only asks whether a screen rect lies fully inside the clip rect. A single-rect edge clipper in another part of the class goes at the same time. I probably have no remaining callers for any of these, and I still need a project-wide search to confirm it before deleting. The lerp stays, because other code still uses it.

GetDeviceVariantText picks an index from substrings of the lowercased device model, logs it, and indexes a string array. Index 4 is never chosen. UpdateDeltaTime keeps its own UtcNow timestamps. It reports when time goes backwards, clamps that case to 0.25 seconds, and scales the result by 歴藆療篨紎鄛敢胦(). I remove both. Anything that still calls either of them needs a look first, because removing UpdateDeltaTime without a replacement would leave the stored delta stale.

For padding, I add a value overload of the expand helper with the same name as the ref version. C# allows overloads that differ only by ref, so I make the value version call the ref one on its parameter copy and return it. I do not copy the arithmetic, so the two versions cannot drift apart. The caller's rect stays unchanged. Padding is split evenly on both sides. Negative padding therefore shrinks the rect, and a large enough negative value gives a negative width, just as the ref version does.

Everything that calls the old names has to move to the new ones, including call sites in other files. Overload pairs need care: the int-and-float max helper and the ref float/int minimum clamp elsewhere are separate members, and I do not merge the ClampMin rename with them.

Tests should check several things. The value overload returns the padded rect and leaves its input untouched. The near-zero check is inclusive at ±max, with the default 1e-6. The range check is inclusive at both ends. Easing clamps t outside 0..1. The uint-to-color unpacking reads blue from the lowest byte, then green, then red. The distance-to-rect helper returns 0 for a contained point and the Euclidean gap otherwise. Decoding returns an empty string for invalid or empty Base64, and a round trip through the encoder gives back plain ASCII input.